The score upload code in GameManager's SaveScoreInCloud carries explicit conversions that add noise without doing anything. Part of a wider tidy-up of redundant casts and unclear names, it should read cleanly while reporting exactly the same score values to both leaderboards.

SaveScoreInCloud checks that Social.Active.localUser is authenticated. It then calls Social.ReportScore twice, once with "YOUR_LEADERBOARD_ID" and once with getLeaderboard(). Each call wraps ScoreManager.GetScore() in an explicit (long) cast. ReportScore takes a long. If GetScore returns long, or an integer type that widens to long implicitly, the cast does nothing and only clutters the call. I plan to drop it in both places and leave the success and failure logging as it is.

The risk is the return type. If GetScore returned a float or double, the cast would be doing real truncation, and removing it would not compile. I still need to confirm the signature before relying on this. With an integral type, the widening is lossless, so the reported value stays the same. A check should confirm the project still builds and that both leaderboards get the same numeric score as before.